Two bugs in the shop. The daily limit on watching ads for rewards only tracks the day of the month, so on the same date next month (say the 15th again) the count does not reset and players stay locked out. Separately, USD prices sent to the analytics purchase event sometimes come out one cent low (a 9.99 pack can be reported as 998). Both should be fixed: a new count on every calendar day, and exact cent amounts in purchase reports.

In UIShop the watch-ad counter is stored as one int, recordedDay*100 + times, read back with division and modulo. The current day comes from DateTime.Today.Day, which only runs from 1 to 31, so two dates a month apart look identical and the count never resets. I will use a day number that is unique to each date: DateTime.Today.Ticks divided by TimeSpan.TicksPerDay, which counts whole days since year 1. That keeps the existing packing and key, so no storage change is needed. The value times 100 is in the tens of millions, well inside int range. A count saved in the old format holds a day from 1 to 31, which never matches the new number, so existing players get one early reset, which is harmless. The comment explaining the format needs rewording, and the shop tests that compute "today" with .Day must compute it the same new way.

The purchase log sends itemData.USDPrice * 100 cast to int. USDPrice is a float, so 9.99 times 100 can land just under 999, and the cast truncates it. Rounding with Math.Round before the cast gives the exact cents. The localized price is a decimal from the store, so its multiply is already exact and I will leave it alone. A test should check that a paid purchase of the 9.99 pack reports 999 beside the store's local price and currency, and that the ad count resets when the stored day differs from today.